The handling of onboarding actions in the main window reducer claims that on LogStatus it navigates to ImportDecision on Win, ImportCode on Mac, and nowhere otherwise. That is not what this branch does. The code and its comment should say plainly what the branch does, so readers aren't misled about where navigation happens.

In the current reducer, the MainWindowAction.Onboarding case binds the payload as onboardingAction but never uses it. The branch builds a tuple from the unchanged windowState and credentials and returns it. Its comment says the onboarding state is updated by the pulled-back onboarding reducer in mainWindowReducer, which matches the code. It then adds that LogStatus picks a page from the current PageMode, and nothing in this branch does that. So the comment describes behaviour that either lives elsewhere or no longer exists. Together with the dead binding, it suggests this branch inspects the action when it does not.

I'm changing the case to match on MainWindowAction.Onboarding without binding the item, and cutting the comment down to the accurate part. I'm not adding PageMode-based navigation here. If that behaviour is still wanted, it probably belongs with the onboarding reducer or wherever LogStatus is handled, and I need to check that code. A test should confirm that any Onboarding action leaves MainWindowState and credentials untouched at this level.